The Wi-Fi profile dialog's groupwise dropdown currently reuses the pairwise list, so its first entry reads "Select Pairwise". The group-management prompt also reads "Select GroupMgmt". The prompts should say what each dropdown is for, because users see them directly when they add or edit a Wi-Fi profile.

At the moment the loop that fills the cipher combos adds each pairwise item to both cmbpairwise and cmbgroupwise. Before that, the Id 0 entry is renamed to "Select Pairwise", so the groupwise placeholder shows the wrong label. It is also the same object instance in both lists. Renaming that shared object would change both combos at once. So for Id 0 I give cmbgroupwise its own new Pairwisetype named "Select Groupwise" and keep sharing the other items. For group management, the first item of groupcollection is already a separate entry, so fixing the text to "Select Group Mgmt" is enough.

The save logic elsewhere maps cmbgroupwise indexes to cipher strings, and it is being reordered to CCMP, TKIP, CCMP_TKIP. The order in which this loop adds items has to match that mapping, and I still need to check that it does. The combos now rely on DisplayMemberPath "Name", so the new placeholder must carry a Name. A UI-level check should confirm that each combo's first item has the right label and that picking a groupwise index saves the matching cipher.